The device-configuration code has grown copies of itself. When saving SMS settings, the code builds the device's save frame by hand: the number byte followed by the 13-byte record, or a load request when the program holds no data for that number. The loop-settings save path builds the same frame. The status-dialog update also carries branches for dialog states that probably no longer need handling there. I want this tidied so each frame is built in one place and the dead branches are gone. What the device receives must not change.

Right now the loop-settings save step takes the record for m_sNumberSh from GetSaveRecord. If that record is null, it sends MSG_CONFIG_LOAD for the number, because the reply moves the device's cursor on either way. Otherwise it builds a 14-byte buffer with the number in byte 0, copies the 13 record bytes in after it, and sends MSG_CONFIG_SAVE. The SMS save step does exactly the same with GetSmsRecord, written out a second time. The two have everything but the record source in common to drift apart on. A fix to one, such as a change in frame layout, would silently miss the other.

I'll lift the tail into a private GetSaveCommand(byte[] byRecord) that takes the record, nullable, and returns either the load or the save command for m_sNumberSh. I'll also move the existing comment about asking rather than overwriting onto it as its summary. Both callers keep their own counter increment and ShowProgress call, since those differ: one passes null with eSetingSH, the other passes the counter text with eSaveConfigSms. Each then returns GetSaveCommand of its own record. I'd rather pass the record in than pass a record-getter delegate. The null check and copy are the only shared part, and a byte array keeps it plain.

In the status-dialog handler's else branch, I'll keep only eShowButton and eSetText. The eOpen, eClose, eVisibleProgress_NOT and eVisibleButton_NOT arms go. Before dropping them I still need to check every caller, to confirm that none of those states is sent to this handler any more. If one still is, it would now fall through and do nothing.

The reader thread hands frames to the UI with BeginInvoke. I'll give it a small named delegate, ProcessFrameDelegate(byte[] frame), declared beside the reader, in place of Action<byte[]>. The call shape and the object array it passes are the same. Some tests elsewhere are being trimmed along with this and need a look so the suite still builds. For tests, what matters is the frames. A loop-settings save and an SMS save should each produce MSG_CONFIG_SAVE with the number followed by the 13 record bytes when a record exists, and MSG_CONFIG_LOAD with just the number when the record is null. Frames from the device should still reach ProcessFrame on the UI thread.